The accounting tests do not yet cover the DATEV export as a whole. Nothing checks that a valid DATEV profile passes validation, that an export batch built from it books an approved receipt with the right amount, debit/credit side and accounts, or that a cancelled receipt is held back instead of exported. Nothing checks either that an invalid adviser number (BeraterNr) in the profile is reported. I want one compact test that pins this end-to-end behaviour, so later changes to the DATEV export cannot quietly send cancelled receipts or accept a broken profile.

The accounting test class checks smaller pieces, such as the default BankAutopilotEinstellungen, and compares several results at once as one tuple. The DATEV side has its own profile validator, header data and batch planner, and they are only useful together: a profile is checked, header data is made from it for a period, and the planner turns receipts into bookings. I want a test that follows that path instead of testing each part alone. The DATEV types live in their own namespace and the receipt enums in another, so the test file needs both imported.

I build a profile that should be complete (adviser 1001, client 1, fiscal year from 1 January, 4-digit accounts, EUR, origin "RE", UTF-8 with BOM) and assert that DatevProfilValidator.Pruefe returns nothing. Two receipts are identical except for their id and number and that one is cancelled: an approved expense of 119 gross, 100 net, 19 VAT, account 4930 against 1200, dated in March 2026. I pass both to DatevStapelPlaner.Plane with March as the period and a confirmed chart of accounts, because an unconfirmed one would probably block the export and hide what I want to see. The plan must be exportable and have exactly one booking, for receipt 1, with turnover 119 on the debit side and the expected accounts. Receipt 2 must show up in the receipt list with status Zurueckgehalten. That is the important edge case: being approved must not outweigh being cancelled.

Last, I change the same profile's BeraterNr to "0999" and expect exactly one validation error, on the field BeraterNr. Asserting one single error also shows that the other fields are really valid. It also guards against the validator reporting more than it should. I stay with one dense fact in the style of this class, not a new fixture.